The recovery code that collects a configuration's business system ids does not build, because its reference to the system-id prefix constant does not resolve to the intended type. Recovery, and any test that reaches it, needs that code to compile, with its existing filtering behaviour kept exactly as it is.

In the loop over myConfig.BizSystemIds, each id is skipped unless it contains both Constraint.SYSTEM_ID_PREFIX and myModel.AppType. For the ids that pass, the concatenation of AppType and the prefix is stripped, and the remainder goes into mySystems. The logic is fine, but the bare name Constraint is the problem. From the BRIRITOR.DataManage.Bll.Recovery namespace it probably either fails to resolve or collides with another type named Constraint, quite possibly System.Data.Constraint if System.Data is imported here. The intended type is the one under the Bll Properties namespace.

I would qualify the reference as Properties.Constraint in both places rather than add a using directive. An import of the Properties namespace could still leave Constraint ambiguous with the System.Data type, while the qualified name removes any doubt at the point of use. Other places that name Constraint unqualified still need a look. Behaviour does not change: Replace still strips every occurrence. A test should pin down two cases. An id built as AppType plus prefix plus X yields X. An id that lacks the prefix, or lacks the AppType, is left out.